Text styles are stored so that Size, Oritentation, dX and dY can only hold whole numbers. This means fractional text heights, rotation angles and offsets entered for drawing labels are truncated or rejected. These four values need to keep decimals so the styles come out as specified.

The table definition built with xTBStrs declares Size, Oritentation, dX and dY as int. Text height, rotation and offsets in drawings are naturally fractional, so any value like 2.5 cannot be kept exactly. The new style editor takes these values as free text, which is another reason they must stay fractional. I'm changing the four column types to float. I'm leaving Precision, HorAln, VerAln and the other varchar columns as they are. A decimal type with fixed scale is another option, but these are drawing measurements and not money, so float matches how a font object most likely holds them.

Separately, the upload and download code now targets dbo.PTM_PrjFonts and no longer dbo.PTM_PrjDashBoardDef, so this definition has to describe that table. I still need to check whether the schema-sync logic alters existing int columns or only creates missing ones. I also need to check that gPTMFont's fields and the reader conversions use a floating type. A test should round-trip a style with fractional size and offsets and get the same values back.